The upgrade screen tests, like the other test classes, label their comments and summary with job codes: J9, J10 and J11, with J7 for the shop. These codes point to a numbering that isn't in the code, so readers can't follow them, and they go stale. The comments should describe the behaviour on their own terms, without the codes.

In UpgradeTests, the class summary lists the jobs it covers by code, and each test's comment begins with a code prefix. One prefix is "J10 and the price rule", another is "J11 (and J7 on this screen)". After each prefix the comment states the behaviour anyway: the screen shows levels, prices, dashes at the cap, coins and x2; an upgrade from level n costs prices[n]; the shop panel, more games and back to the menu. So the codes add nothing a reader can check here. They only tie the text to a numbering that lives somewhere else.

I strip each prefix and capitalise what follows, so every comment still reads as a full sentence. In the summary I cut only the parenthesised list. I leave the test names, the assertions and the rest of each comment untouched, so no behaviour changes and no new test is needed. The same clean-up has to reach the menu, level, shop and player-data test files so no stray codes remain. Afterwards a search for the J-prefix pattern across the tests is probably worth doing.